When no usable email server settings exist, the custom-message send method sends nothing yet reports success. Callers are misled into thinking mail went out. It should report failure in that case, consistent with how SendTemplateEmail already behaves.

Right now the method sets the thread culture and then checks emailSettings. If the settings are non-null, it builds a reply-to address and returns whatever emailSender.SendEmail returns. If they are null, it falls through to `return true`. The existing comment even admits the mismatch with SendTemplateEmail, which returns false in the same situation. The fix is to return false on that path and rewrite the comment so it states the consistent behavior. I don't want to throw instead. That would break the boolean contract the other send path uses, and callers probably already branch on the result.

Callers of this method, probably including SendCustomMessageAsync, still need a look to see whether any of them relied on the old true, for example by ignoring missing settings in tests or in setup flows. A test should pin down that null settings yield false and that no SendEmail call happens. A second test should confirm that with valid settings the method still passes through SendEmail's result.